When an exam is opened from the export list, the header label above the record list shows the first column twice and never shows the fourth column. It should show each of the exam's four columns once, so the user can see which exam they opened.

The `lstExams` double-click handler builds `lblTopo.Text` from the selected item's `Text` plus `SubItems[0]`, `SubItems[1]` and `SubItems[2]`. In a WinForms ListView, `SubItems[0]` is the item's own text, so the first value appears twice and the last column is dropped. I will read `SubItems[1]` through `SubItems[3]` after `Text` and keep the double-space separator. I prefer this to rebuilding the string in a loop over `SubItems`, because any extra subitems would then leak into the header.

This only works if the exam list really has four columns. Otherwise `SubItems[3]` throws, so I want to check how the rows are filled. The OMS desktop form has the same concatenation and needs the same correction. A test should double-click the first exam and assert the exact header text, for example "Ana Souza  05/03/2010  Centro  Urbano", with each value appearing once.